In the KWWidget constructor that takes only textures, the local holding the widget's touch area is misnamed "touchEnlarge" even though it holds the full size from the normal or touch image. Rename it so it matches what it holds and matches the companion constructor's touchSize parameter, with no change in behavior.

The texture-only constructor of KWWidget starts with a zero vector. If normalImage is non-null it uses that texture's width and height; otherwise, if touchImage is non-null, it uses touchImage's dimensions. It then passes the vector to Init together with the three textures. The value is the full touch area, not an enlargement margin, so the name touchEnlarge misleads readers into thinking it is an amount added to the image size. The overload right below already takes a parameter called touchSize for the same thing, so touchSize is the obvious name.

This is a rename of a method-local variable only. The fallback order, the zero default when both textures are null, and the Init call stay the same. Nothing outside the constructor sees the name. This fits the other readability renames happening alongside it in GuiMainMenu. No new test is needed. Existing behavior, such as the touch rect matching the normal image size, should remain unchanged.